Opening the MCQ page sometimes fails without any message, or shows nothing when the stored "last question" no longer matches a question. Loading should surface errors to the user and log them. The page should fall back to the first question when the saved one is missing.

Right now the constructor kicks off question loading with Task.Factory.StartNew and an async lambda. StartNew hands back a Task wrapping the inner task, nobody awaits it, and the continuation probably runs off the UI thread. If GetQuestions throws, the exception is swallowed and the user sees an empty page. Assigning VM.Questions and the later UI work from a background thread is also risky. I'll dispatch through Xamarin.Forms.Device.BeginInvokeOnMainThread so the continuation touches bindings on the main thread. I'll wrap the GetQuestions call in try/catch, log through QR.Instance.Logger, show QR.Instance.Alert, and return early so the rest never runs with null Questions.

Separately, the saved PID lookup replaces lastMcq with FirstOrDefault's result. When the saved value matches nothing, that is null and loses the default first question. Coalescing with the prior value keeps the fallback. Tests should cover a throwing GetQuestions and a stale saved PID.